When the local SQLite federation fixture table is older than the model, saving a fixture fails outright instead of upgrading the table and retrying. Both updating and inserting fixtures should detect an outdated table, migrate the missing columns, and carry on, so users with older databases don't lose fixture writes.

Today UpdateAsync and InsertAsync catch any exception whose Message contains "no such column", then call MigrateColumnsAsync and carry on. The trouble is that SaveChangesAsync probably doesn't surface the SQLite error directly. EF Core wraps it in a DbUpdateException whose own message is generic, and the SQLite text sits on the inner exception. So the filter misses and the migration never runs. Matching on ex.GetBaseException().Message reaches the innermost error wherever it is nested. It also still works when the error isn't wrapped, because GetBaseException then returns the exception itself.

Inserts add a second case. An INSERT that names a missing column gets a different SQLite error, "has no column named" rather than "no such column", so InsertAsync has to accept either phrase. Update keeps only the "no such column" check. I'm not adding a separate catch for DbUpdateException, because the text check on the base exception already covers the wrapped and unwrapped forms in one filter.

A test should start from a fixture table that lacks a newer column, then call both InsertAsync and UpdateAsync. It should confirm that the migration runs and that the row is saved, not that the error reaches the caller.